The tutorial has changed: after "Onwards!" the stowaway storylet no longer fires by itself. The player first has to sail the locomotive to New Winchester and dock there. The storylet tests still expect the stowaway right after the opening storylet, so they no longer reach it. They need to take the new voyage before checking the stowaway screen, its text, and the Iron challenge outcomes. They also need to account for what docking brings along, namely its own tip and any Terror gained at sea. Otherwise these tests fail or check the wrong thing.

Today StoryletTests reaches the stowaway in a fixed way. AtTheStowaway runs "frames 120", clicks "Onwards!", runs "frames 120" again, and then assumes the must-event is on screen. The tip test does the same steps inline. That assumption no longer holds, because the stowaway now fires on docking at New Winchester. The shared Play helpers are getting a routine, SailToNewWinchester, that holds Vertical, waits, and presses Interact to dock. ToTheCaptainsMaking is being rebuilt around that routine. I'll call the same helper from AtTheStowaway and from the tip test instead of copying the input sequence, so the voyage is defined in one place.

Arriving this way changes what the screen holds. Docking adds its own tip ("Docked, your locomotive is safe"), and the popup comes back carrying the tips it already had. The old DoesNotContain on the storylets' tip would now fail, even though the real rule still holds: that tip must not be added a second time. So I'll count matches with Regex.Matches and assert there is exactly one. That keeps the "no duplicate" intent, where the old check meant "absent". It needs a System.Text.RegularExpressions import. The tip string is used as a pattern, so any regex metacharacters in it would matter. I should check that it is plain text or escape it.

The storylet's opening sentence apparently now reads "a ragged stranger crawls out…" in lowercase. That is probably because docking prefixes the text, so the expected fragment has to follow it. I should confirm the new wording in the content rather than guess.

For the Iron challenge theory, Terror can rise during the voyage, since the locomotive is out in open sky for a while. Comparing the final Terror to the absolute outcome value would be fragile. I'll read Terror right after AtTheStowaway and before seeding Dice, then assert that the final level equals that baseline plus the expected change. Sovereigns and Tutorial Stage stay as absolute checks, and the seeded Random still drives the outcome. The tests should pin down three things: the stowaway appears only after docking, the storylets' tip appears exactly once, and each seed's outcome shifts Terror by its own amount on top of whatever the voyage left.